The alias for the Office 2010 PowerPoint namespace is misleading. It is called Xdr, a prefix people read as the spreadsheet drawing namespace. So every reference to sections, section slide ID entries, and the vortex, honeycomb, wheelReverse, prism, ferris, doors and ripple transitions looks as if it comes from the wrong part of the Open XML SDK. Anyone reading or extending these checks can easily be confused. I want the alias to name the PowerPoint 2010 extension namespace clearly and to be used the same way everywhere in the file. Behaviour must not change.

Today the file imports DocumentFormat.OpenXml.Office2010.PowerPoint under the alias Xdr. It uses that alias in two areas. The first is the section check, which gathers Section elements from the presentation with Descendants, because sections sit in an extension element rather than as direct children. It then compares each matching section's SectionSlideIdListEntry items against the expected ID list. The second is the transition checks, which look up VortexTransition, HoneycombTransition, WheelReverseTransition, PrismTransition, FerrisTransition, DoorsTransition and RippleTransition among the transition's child elements.

The trouble is only the name. Xdr is the usual prefix for the spreadsheet drawing namespace, so a reader who sees Xdr.Section or Xdr.PrismTransition reasonably thinks these are spreadsheet types. They might "fix" a lookup that actually works, or import the real spreadsheet drawing namespace later and collide with the alias. These types are the p14 extensions for PowerPoint 2010, and P14 is the prefix the schema itself uses for that namespace, so P14 is the natural alias.

I could remove the alias and write the full namespace inline, or add a plain using for the namespace. Writing it out is noisy given how many transition branches use it. A plain using risks ambiguity, because Section and several transition names are common enough that they could clash with types from other imported namespaces such as the main PresentationML one, which this file probably uses too. Keeping an alias and giving it an accurate name is the smallest change that removes the confusion and keeps the type lookups exactly as they are.

The alias is local to this file, so every Xdr. qualifier here has to move to P14. That covers the section enumeration and its loop variable, the entry enumeration and its loop variable, and each transition branch that uses Elements with FirstOrDefault or Count. If I miss one, the compiler will report an unknown alias, so the build itself catches any reference I leave behind. Nothing else in the project should depend on a file-local alias. I'll still search this file for any other Xdr usage outside these methods, such as one inside a string or comment, before finishing. The Dgm and CS aliases are unrelated and stay as they are.

There is no logic edge case because no expression changes. The early return false when there are no sections stays, as does the count mismatch between entries and idArr, the slideCount comparison against int.Parse of each ID, and the null and count checks on each transition element. I won't touch those paths, even where they look fragile, because this work is purely a rename.

For testing, the existing checks should give identical results before and after. A useful pin would be a presentation that has a named section with known slide IDs, plus slides that use vortex, honeycomb, prism, ferris, doors, ripple and wheelReverse transitions. The assertions would be that the section check and each transition check still return true for those files and false when the section or transition element is missing. That confirms the alias still resolves to the Office2010 PowerPoint types.